The gacha draw screen's banner panel does not behave like a real draw. One confirmation fires 100 draws in a row. After the draw returns, the performance scene never opens, even though its arguments get filled in. The draw screen, its tests and the scene setup all refer to the panel as `GachaInfo`, and to its button class by the bare name `GachaDrawButton`, so this component does not fit them.

A confirmed draw should happen exactly once and open the draw performance with what was drawn. Each panel should show current holdings when it comes into view, and the draw screen should be able to lock swiping while a draw confirmation is open.

Today `GachaInfoLoop` holds the banner panel and its nested `GachaDrawButton`. The serialized `mLooplength` defaults to 100 under a "loop count" header, so one confirmed draw repeats 100 times. The draw callback writes the drawn list and the button itself into `NewGachaPerformanceScenePresenter.m_argument`, then stops without changing scene. `Init` takes only the gacha info. The static `gachaConfirmationPopUpOpenDone` hangs off the outer class. Callers reach it as `GachaInfo.GachaDrawButton.gachaConfirmationPopUpOpenDone` and name the panel `GachaInfo`, so those references cannot resolve against this file.

I will rename the class to `GachaInfo` rather than rewriting every caller. Several callers use the nested button class unqualified, so I add a global alias for `GachaInfo.GachaDrawButton` at the top of the file. I keep the nested class nested instead of lifting it to top level, because the qualified `GachaInfo.GachaDrawButton` path is also used elsewhere and must keep working. The file also refers to a `GachaPerformanceScenePresenter` that now goes by `NewGachaPerformanceScenePresenter`. A file-local using alias covers that without touching each reference. I also drop imports the file does not appear to rely on; the compile will confirm that.

The behavioural fixes come next. `mLooplength` defaults to 1. Since it is serialized, a value already stored on a prefab would still override this default, so the prefab needs a look. After the arguments are assigned in the success callback, I push the "GachaPerformance" scene with `agument`, whose name is odd but which is probably the container built earlier in that callback. The push has to come after the `m_argument` writes, because the scene reads them when it loads.

The button goes into the argument dictionary under "GachasDrawButton", so it outlives the tap. I give it a `Dispose` that nulls `m_gachaInfo`, `m_item`, `m_onOpen` and `m_onClose`, letting the performance scene release the draw data once it is done. I move `gachaConfirmationPopUpOpenDone` into the button class, where the tests expect it, and keep its doc warning that it is shared by every popup opened afterwards. I add a static `charaUpperLimit` for when drawn crews did not fit crew storage, so the draw screen can report that once. Being static, both values persist across scenes and tests, so whoever reads them must reset them. The tests' `Dispose` already nulls the callback.

For the swipe lock, `Init` now takes `onOpen` and `onClose` and assigns them to both draw buttons' `m_onOpen`/`m_onClose`, which the popup presumably invokes. The comment that `Init` must precede `SetCostItem` still holds, since the buttons are created there. The draw screen swaps panels, and holdings change after a draw. So `OnView` re-binds the callbacks and calls `SetCostItem(mGachaInfo)` to refresh costs against the current coins, stones and tickets. Every caller of the old one-argument `Init` has to be updated.

Tests should check several things:
- Tapping the one-draw or ten-draw button and confirming produces a single server draw, not many.
- The "GachaPerformance" scene becomes current afterwards, with the drawn crew list in `m_argument`.
- `gachaConfirmationPopUpOpenDone` fires when the confirmation opens.
- The `onOpen`/`onClose` callbacks fire around the popup.
- After a draw, returning to the panel with `OnView` shows the reduced holdings.